Many private handlers and a few internal methods in the device communication layer use single-letter parameter names such as b, o and x. This happens in the UART receive callbacks, the frame parsers, and the record request and delete methods. The XML doc comments repeat those names, so they tell a reader nothing about what each argument holds. Anyone tracing data from a frame to a public event has to work out the meaning by reading call sites. The parameters should have descriptive names, with matching doc comments, so the code can be read on its own. Behaviour must stay exactly the same.

Right now each UartRece_* method takes a parameter called b. Some also take o or x. Each one forwards its arguments unchanged to the matching event, for example ReceFCPPowerProtocolData, PinEvent, DevSNEvent or FastChargeDescEvent. The frame parsers CVDataEvent, RecordDataEvents and OGInfoEvents receive a FrameEntity named b and index into b.FrameData again and again. RequestGroupRecords and DeleteGroupRecords also take a b, and it is an OfflineDataGroupModel in one and a byte group index in the other. Some /// <param> tags say b, and a few methods have no param tags at all.

The need is purely readability, and the cause is the naming. Something like "b.FrameData, (i * 2) + 4 * 10" or "DevSNEvent?.Invoke(b, o)" hides what is being passed around. I want each name to say what the value is. Byte-array payloads become data, and the protocol and fast-charge description strings become description. The bool on the PIN callback becomes level, DevUI becomes devUI, and FrameEntity becomes frame. The record lists become voltages, currents and count. The offline group model becomes group, and the delete argument becomes groupIndex, to match its existing "组索引" comment. For UartRece_DevSN I take my cue from the doc text "设备型号，固件版本号" and name the byte version and the string devSN. I am choosing these names from the types, the event names and the comments, not from any new knowledge of the protocol. Where the meaning is unclear, like the bool on the fast-charge description callback, I use a neutral name, flag, rather than guess.

I could also rename events, rename the misspelled UartRece_DevUIChanage, or pull FrameData into a local in the parsers. I am leaving all of that alone. Renaming methods or events changes the surface that subscribers and the rest of the project rely on, and this work should carry no risk. Only parameters, their uses in the method bodies, and their doc tags change. Where a method already has param tags, I update them to the new names. Several methods still lack param tags, and I am not adding them here.

I also go through the serial link class that owns the receive buffer and the status and frame events. Its setters and add/remove methods use b as well. There it becomes value for setters and handler for the EventHandler add/remove methods, which follows the usual .NET wording. OnStatusChanged takes e, and OnFrameReceived takes frame. The Interlocked.CompareExchange loops stay as they are, with only the argument name changed.

On edge cases: the TELTAVIK methods are private or internal and the serial link methods are public, so callers pass arguments by position. A rename cannot break them unless something uses named arguments, and I should search the project for that to be sure. The methods are hooked up as delegates to UART events, and delegate binding ignores parameter names. The CV offsets, the ushort and short reads in RecordDataEvents, the currentDir = -1 check, and the OG field offsets (0, 1, 2, 6, 10, 12, 16) must stay exactly the same. I will check carefully that every b.FrameData became frame.FrameData and that no index moved.

A compile is the main check, because a missed rename fails to build. For behaviour, I would want a test that feeds a known OG info frame through OGInfoEvents and asserts the fields of the resulting OfflineDataGroupModel. A second test would feed a known CV frame and check Voltage, Current and the D+/D- values. Both should produce the same results before and after the rename.